The main window needs to become usable. Its layout is missing, and most buttons do nothing. The start/stop button should connect and disconnect, and it should also recover when the board runs the EMVCo example application. Help should give some answer.

The type A, type B, FeliCa and ISO 15693 tabs should load protocols and activate cards. They should run single or endless requests and exchange data.

Closing the window should stop any running loops and release the board.

Reconnecting after a firmware upgrade or an EMVCo load must not duplicate the register and signal lists.

The constructor now calls InitializeComponent and then initializationUI. Nothing places the controls or gives the window its base title. The view code in the companion partial file sets the title, and the constructor appends the version to it. So that view code has to run before the version is added and before initializationUI touches the named controls. I call it right after InitializeComponent.

The detection completion fills the register and signal combo boxes after a successful init, but it never empties them first. Detection runs again after a firmware upgrade or an EMVCo load, and then each entry appears twice. Clearing both boxes just before they are filled fixes this, whatever path leads to the detection.

The start button has to act on the current SystemState. In NOT_CONNECTED or EXAMPLE_APPLICATION it re-runs the board detection. First, though, the example application's link is closed, the secure firmware flag is reset and the state is set back, so the detection can open the board. A failed EMVCo load may already have restarted _bw_DetectBoard, so I check IsBusy and don't run it twice. The button stays hidden until the completion shows it again. In any other state it closes the port, shows the new state and clears the register, start-address, signal and LPCD displays. It also switches back to the start caption from the resources. No help file ships with the tool, so Help shows the title, which names the tool and its version. On close, every end flag (A, B, 15693, LPCD, AGC store and loading) is set so the worker loops finish. Then the example application's link and the port are closed.

Request A, request B and the 15693 inventory behave the same way. I write small shared helpers for them rather than three copies. One sets the mode, enabling the interval only for endless requests and enabling the start button. One finishes a single request. One starts an endless run with the progress bar. One finishes an endless run. All control values are read on the UI thread before the worker starts, because the worker cannot touch controls. They travel as a "reset;…;timeout;interval" string, which the worker splits and converts. Booleans written with ToString come back through Convert.ToBoolean. Each data rate comes from the Tag of the selected baud-rate item as an RfDataRate. The 15693 time-slot Tag is cast to a byte and should hold 1 or 16. I still need to confirm that initializationUI stores it as a byte, or the cast fails.

For the edge cases, an empty or unreadable interval or timeout box leaves the value at 0 through TryParse. I should check that the logic layer accepts that. The block number has to parse as a byte, and anything outside 0 to 255 gets a message instead of a read. The radio buttons rely on Unchecked events. Unchecking the single-request button switches the tab to endless mode. Unchecking the endless button sets the end flag, so switching modes stops a run. The timeout box is enabled only while the reset checkbox is checked. displayStatusBar, clearStatusBar and the progress-bar methods are added to the UI partial at the same time, and the register read/write handlers go into the register partial.

Tests should check several things:
- Detecting twice leaves exactly one copy of each register and signal entry.
- Stop clears the displays and restores the start caption.
- Start from EXAMPLE_APPLICATION closes the link and detects exactly once.
- An endless REQA ends on the stop button and re-enables start.
- Block 256 gives the message.
- Closing during an endless run ends the worker.